In Schedule Reports, if I type a time of day or interval, leave the box, then go back and type a different number and press OK, the lane's configuration keeps the first number. Whatever is typed last when OK is pressed should be saved.

When OK is pressed, the Schedule Reports dialog copies each schedule's settings from its controls. ReferenceTime_min and Interval_min come from casting each NumericUpDown's Value to int. Value does not always follow the text: after the box has been left once and its text taken, retyping changes Text but probably not Value. So the old number reaches the lane's file. The SPC Report Configuration dialog has the same fault with last N, font size and text width, and it needs the same fix.

frmMachinePartCorrelation already has a Number helper that reads a NumericUpDown's number, probably from its typed text. I will use it for both fields rather than write a second reader here. How it treats text that is not a number, or a number outside the box's range, still needs a look. The test puts the lane-details schedule through the failing sequence: type "30", take Value as leaving the box would, then type "5" in both boxes. After OK it reloads the lane's configuration and expects 5 for both the reference time and the interval. It also checks the retyped numbers in the SPC dialog.